Two lobby buttons start the wrong game mode. The Happy Glass button starts the game as RollTheBall, and the Game6 button starts it as TwoZeroFourEight, even though each loads its own scene and logs its own mode. Each button should start its own mode. Otherwise game-specific logic and statistics are attributed to the wrong game.

In the lobby click handlers, HappyGlassClicked sets currentGame to HappyGlass and logs a HappyGlass start to Firebase. It then calls StartGame with GameMode.RollTheBall while loading the MainMenuHappyGlass scene. Game6Clicked does the same thing: it sets and logs Game6, then calls StartGame with GameMode.TwoZeroFourEight and the Game6 scene. This looks like copy-paste from neighbouring handlers. StartGame probably overwrites currentGame or drives per-mode behaviour, so the wrong mode wins once the scene loads.

The fix is to pass the same mode the handler already sets, so the scene, the log, the statistics entry and the StartGame mode all agree. I'm not removing the redundant currentGame assignment, because StartGame's exact handling of it still needs a look. The tests should click each button and assert that GameManager.instance.currentGame is HappyGlass or Game6 after loading. This includes the Game6-then-Lobby round trip, where the check has to happen before returning to the lobby.